The task queue's vocabulary for task behaviour and task outcome has been reworked, and the finish-stop job still uses the old terms for retrying, many-at-once running, retry-pending and success, so it no longer fits the queue. The job should keep its meaning under the new terms. A failed delivery report should count as a failed run and be retried later, at the back of the queue. A successful report should count as success.

Today FinishStopQueueTask sets its Behavior to MANY_AT_ONCE combined with RETRY. In Start, any exception from ExecuteSetDeliveredState is logged and returns WILL_RETRY, which skips the refresh step. Once the report has gone through, the method returns SUCCESS, whatever the refresh did. The queue types are probably being reshaped in other files. Behaviour now reduces to a single retry-on-failure option. Results become a failed or successful outcome, and a failed run is retried at the back of the queue. So I map RETRY to RetryIfFailed, WILL_RETRY to Failed and SUCCESS to Successful. I keep the control flow and the logging as they are, and I reword the comment so it explains the retry in the new terms.

The part I am unsure about is the dropped many-at-once flag. The constructor comment still says several of these jobs may run together. I need to check whether the reworked queue runs tasks concurrently by default, or whether these jobs now run one at a time. I also need to confirm that ExecuteSetDeliveredState can safely be repeated, since retries still depend only on what Start returns. Tests should pin three cases. When the report throws, Start returns Failed and never reaches the refresh. When the report succeeds, Start returns Successful. When the report succeeds but the refresh throws, Start still returns Successful.